In the purchaser company service, the two places that copy the company's details into the locally stored login record use local names like authorityRigsterLite and authorityRigsterLiteCollection. They hold an AuthorityLite and its "Authority" collection, and have nothing to do with registration. The misspelled, misleading names make these blocks harder to read and search, next to code that otherwise names things after their types. I want these locals to read as what they are, with no change at all in what gets stored, updated or cleared. This is part of a wider tidy-up of misnamed locals in the service layer.

There are two blocks in this file that do the same thing. One runs when company info is loaded. The other runs on the save path, where affectedRows is set from updating the purchaser company record. Each block opens the "Authority" collection as an ILiteCollection<AuthorityLite> and reads the first document with FindOne over Query.All ascending. It copies Avatar, CompanyName, Contact, Phone and FullAddress from purchaserCompanyRespRO into the matching Company* properties, then calls Update. After that, LocalSession clears the purchaser company cache and the authority cache.

The problem is only the names. The collection is called authorityRigsterLiteCollection and the record authorityRigsterLite. The middle part is unclear. It reads like a misspelling of "register", which suggests a registration record, but the type and the collection name both say authority. The comments in the first block also call it the login record. So a reader meets a name that points somewhere else, in two places, and a search for "authority" only finds these locals by accident.

My plan is to rename them after what they hold: authorityCollection and authorityLite. I thought about pulling the two copies into a shared helper, since the bodies match field for field. I am not doing that here. The wider effort is a naming pass across services: the printing code gets fontSize and unitWidth, the payer service moves from tallyPayee to tallyPayer, and the home service gets homeCompanyVo. Folding the two blocks together would change structure inside what should be a behaviour-neutral rename, and it should be reviewed on its own. The comments in the first block about the missing null branch and about FullAddress coming only from the server response still hold after the rename, so they stay as they are.

The edge cases are about scope, not runtime. Each block declares its locals inside its own method or nested block. Before renaming, I still need to check that neither authorityCollection nor authorityLite is already declared in an enclosing or sibling scope of those methods. In C#, that would be a compile error, or it could silently confuse a reader. The string "Authority" passed to GetCollection must stay exactly the same, because it names the stored collection. Changing it would point at an empty collection. As before, FindOne can return null if no login record exists, which the comments describe. The rename leaves that unchanged.

Nothing outside this file refers to these names, because they are method locals. So the only other edits are the matching renames in the other service files that belong to this pass. Each of those needs the same check: every use inside its method is renamed, and no leftover old name remains.

For tests, the point is that behaviour does not move. A test should set up a local database with one Authority document and one purchaser company document. It should run each of the two paths with a known purchaserCompanyRespRO, then assert that CompanyAvatar, CompanyName, CompanyContact, CompanyContactPhone and CompanyFullAddress on the stored AuthorityLite match the response. It should also confirm that the save path still reports affectedRows from the purchaser company update, and that both caches are cleared afterwards. A clean build, with no warnings about unused or shadowed locals, covers the rest.